The string decryption helper never releases the DES provider, the decryptor transform or the crypto stream it creates. Every call leaves them for the finalizer. These objects should be released deterministically after each call, and the decrypted text returned must stay exactly as it is now.

Today Decrypt builds a MemoryStream and a DESCryptoServiceProvider, decodes the Base64 input, and wraps the stream in a CryptoStream over dCSP.CreateDecryptor(deKey, deIV). It writes the bytes, calls FlushFinalBlock and returns the UTF-8 text of mStream.ToArray(). The provider, the ICryptoTransform and the CryptoStream are all disposable, but none of them is disposed. The same cleanup is under way elsewhere in the project, where stream handling moves to using blocks and the device-ID reader gets closed.

I will stack using statements for the provider, the transform and the CryptoStream, and keep the Write, FlushFinalBlock and return inside the innermost block. I hold the transform in its own variable because the CryptoStream may not dispose it. Disposing the CryptoStream also closes mStream, so I read ToArray before the block ends. The output must not change: a test should decrypt a known ciphertext with its key and IV and check the exact plaintext. It should also check that malformed Base64 still throws as it does now.